The communication-error recovery path builds a fresh G3Client before every reconnect attempt and sets a retry flag that serves no purpose, and the site-list update thread keeps an unused connect result. The Retry/Cancel reconnect behaviour should stay the same with less clutter.

When a communication error happens, the current block calls MainMenu.Disconnect(ref g3Client) and sets retry to true. It then asks the user to Retry or Cancel, where Cancel returns -1. Before the first connect attempt and after each failed one, it assigns a new G3Client to g3Client, then calls MainMenu.Connect(ref g3Client). Since Connect takes the client by ref, it probably sets up or replaces the client itself, which would make the manual new G3Client() redundant. I still need to check that Connect handles a disconnected client before I drop those assignments. The retry = true assignment looks dead on this path, because the block ends in continue. I have to confirm that nothing reads retry on the next iteration before I remove it.

The same cleanup applies in the site-list thread. There, rval captures the result of Connect but is never used, so the loop can test the call directly. A test should pin down three things: Retry reconnects and the loop resumes, Cancel returns -1 at either prompt, and repeated connect failures keep prompting.